The car private-use calculator (Kfz-Rechner) cannot run today. Form1 has its event logic and its wrapper properties, such as N_Tage, but nothing ever creates or lays out the controls those properties and handlers refer to. Because of that the form cannot be built, shown or tested. I want the window to open with a working menu and toolbar, a status line, an input tab, a settings tab and a result tableau. Entering values should update the result as the user types, so the existing calculations can be used and checked end to end.

Right now the partial Form1 class has its wrapper properties, like N_Tage, and the rest of the class has handlers and calculation code. Nothing declares the underscored backing fields those properties wrap. Nothing declares the plain controls the code uses directly, such as EG, TTs, the file dialogs, Afa, Entfernung, combo2 or TabControl1. Nothing creates any of them, and there is no components container and no Dispose override. The form has no body, so no constructor can build a usable window.

I'll add the missing declarations in this file. Controls with a wiring property get a private underscored field. The rest get internal fields, and internal also lets a test project reach them. Then I'll write a hand-built InitializeComponent. It creates the Datei menu, the toolbar with split buttons for Drucken, Excel and PDF, and the status label TTs. It also creates a TabControl with an "Eingabe" page and an "Einstellungen" page, plus the "Ergebnis" group holding fgR. Small local helpers keep the layout readable. Zeile places a label and an input on one row, Zahl makes a right-aligned numeric C1TextBox, and Auswahl makes a drop-down-list ComboBox. I'm choosing a plain coded layout over a large generated one because it is easier to review and the visual design isn't the point.

One detail matters here. Wherever a wiring property exists (BLP, combo4, km_Betrieb, CheckBox1 and so on), I assign through the property, not the backing field. The property setter is probably what hooks that control's events, so writing the field directly would silently leave the control dead. The controls that have no property get their events hooked by hand. That covers the focus and leave handlers on the numeric boxes and on combo2 and combo3, the extra LostFocus on Entfernung that recalculates the home-to-work kilometres, and FormClosing. I'll check the property setters to make sure nothing gets hooked twice, because BLP is in the manual loop as well.

EG, fgVW and fgG only hold data, so they stay hidden. The settings code reads fgVW rows 1 to 6 in column 2, so I size it to 7 rows and 3 columns. EG gets 24 rows. fgR gets a zero-width first column, a text column, and a right-aligned amount column formatted "#,##0.00". Header rows that show the method, like "1 %-Regelung", come from the calculation code. One edge case: the year combo lists 2010 through 2030. After 2030, selecting the current year by IndexOf would give -1 and leave the combo empty. I'll note that but not widen the range now.

Other files need changes too. The constructor must call InitializeComponent first and only then set the defaults and load the settings file. Setting SelectedIndex fires the wired handlers, and those handlers touch other controls that must already exist. A small Module1 needs to supply Programmname and the settings path for the caption and for fgVW, and a Program.Main needs to run the form.

Tests should create the form, show it and type into boxes the way a user does. For the 1 % method they should pin that a list price of 45678 is rounded down to 45600. They should check the private use of 5472 and the home-to-work amount of 2462.40, less a commuting allowance of 900. They should also check the 80 % VAT base and the 19 % VAT of 831.74. For the logbook method they should pin that the home-to-work kilometres come out as 2 × distance × days, and check the percentage split and the cost shares in fgR.